The InstanceHandling enum, which describes how saved objects are dumped and read back, is defined in the middle of the serialization attribute code. Shared enum types should live in one common place so other code can use them without depending on this file and without duplicate definitions.

Right now InstanceHandling sits next to SavedAttributeBase, whose constructor takes it together with a converter type and a create type. It has three members. None means neither dump nor read happens. StoredCreateObject is 2: the object is always dumped and read creates a fixed type, as with a vector's three components. StoredExistObject is 1: the object is always dumped and read reuses the existing object, as with props or Arrow. The declaration order does not match the numbers, so wherever the type goes, the explicit values must stay the same. Any stored data or casts that depend on 1 and 2 would otherwise break.

I am deleting the local definition and relying on a single shared declaration, which probably sits with the other common enums being collected elsewhere. Moving it could leave duplicate or drifting copies, so I will confirm exactly one InstanceHandling is left in the solution. SavedAttributeBase and every attribute that passes a handling value must still resolve the type. If the shared declaration uses a different namespace, this file and the callers need a using directive, and I still need to check that. A test should confirm the attributes build and that the members keep their values: None 0, StoredExistObject 1, StoredCreateObject 2.